When a frame application passes the user's level in the FDT-standard spelling "maintenance", the DTM does not recognize it, so the business object does not get the maintenance user level. Frames that follow the schema should get maintenance-level behaviour. A test should confirm that Config passes the frame's user level through.

The user-information parser in CyleNor maps uppercased level strings onto USERLEVEL values. For maintenance it only matches "MAINTENENCE", which is the same misspelling the enum member USER_LEVEL_MAINTENENCE uses. A frame that sends "maintenance", as the FDT schema spells it, falls through that switch and probably ends up with a default or unset level. The fix is to add "MAINTENANCE" as a second case label on the same branch. I keep the old spelling so that any frame relying on it still works, and I leave the enum name alone because renaming it would ripple through the code.

The test should follow the real path. It starts a CFFDriverMain through DtmStartTests.Start with a FrameContainer, and then calls the non-public HandleIDtm_Config by reflection. I call that handler directly because it is what Config does before its licence check. The user-information XML comes from Program.UserInformation with the level set to "maintenance". The test then asserts that BOModule's offline "__DDC__FDTUserLevel" value equals (int)USER_LEVEL_MAINTENENCE. Because this test starts a DTM that may share global state, I put the test class in the "nifb" collection so it does not run in parallel with the other tests that use the DTM.